The import code that builds sessions from stored measurement data is hard to follow because many local names say the wrong thing. A list of wavelengths is called `ls`, the wavelength step value is called `measurementType`, a loop step is called `measShake`, and a full well coordinate is called `wellToFindX`. In the header parsing, the letter part of a cell label is called the column and the number part the row, which is the reverse of the usual plate layout. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The method that reads measurement parameters collects several values from the XML. The `WaveLengths` node fills a `List<int>` named `ls`, and the `WaveLengthStep` node is parsed into an int named `measurementType`, which starts at -1. That second name is the worst one, because a real `measurementTypeStr` sits right beside it and picks the branch (`MuSkyEndpoint`, `MuSkyKenetic`, `MuSkySpectra`). Anyone reading `AddStep(protocols[0], measurementType)` in the spectra branch would think a type is being passed, when it is really the step size between the start and end wavelengths. I'll rename these to `wavelengths` and `wavelengthStep`, and rename the loop variable `wls` to `wavelengthNode`.

In the kinetic branch, `measShake` holds whatever `CreateLoopStep(shake, totalTime, kineticInterval)` returns. It then becomes the parent of the measurement step, and both are added to the protocol. It is a loop step that may or may not shake, so `loopStep` is the honest name. `wellToFindX` shows up in several places and always holds a complete `WellCoordinate` built from two values (or `(0, 0)` for cuvettes). I'll call it `wellToFindCoordinate` everywhere so the name no longer suggests a single axis.

The header parsing needs more care. Each label after the first is split into a letter and a number. Right now the number minus one is stored as `row` and the letter offset from 'A' as `col`, and the tuple is built as `(row, col)`. Its `Item1` and `Item2` are then passed to `new WellCoordinate(...)`. Another call site passes `(wellCoordinateX, wellCoordinateY)`, so the first argument is probably the X or column axis. On a plate, letters are rows and numbers are columns. So the values are already in the right positions, and only the names are swapped. I'll rename them to `column` and `row` and keep the tuple as `(column, row)`. That leaves the tuple order, and therefore the coordinates, unchanged. I considered swapping the tuple order to match the old names instead. That would change which well each header column maps to, and that is a behaviour change this task rules out.

Since C# does not allow a local to shadow another local in an enclosing scope, I need to check that the new names do not clash. The header loop already declared `row`, so reusing `row` there is fine. I still need to confirm that no enclosing scope in that method already has a local called `column`. The same goes for `wavelengths`, `wavelengthStep` and `loopStep` in the parameter method. `wellToFindCoordinate` replaces a name that was declared in separate blocks, so each block keeps its own declaration. The compiler will catch any clash, but I'd rather pick names that are clearly free.

Nothing outside these methods refers to these locals, so no other file should need changes. The comment about the loop running inner steps before result steps still reads correctly with the new name.

A test should lock in the current behaviour rather than the names. Parsing a header such as a letter-plus-number label should give a `WellCoordinate` whose first value comes from the number and whose second comes from the letter, exactly as before. For spectra, the start and end wavelengths and a positive step should reach `AddStartWavelength`, `AddEndWavelength` and `AddStep`, and a step of -1 should skip `AddStep`. The endpoint case should still create one measurement step per wavelength. The kinetic case should still make the measurement step a child of the loop step.